The session class and its static handle to the current session have unreadable names. Every caller that checks whether someone is signed in, looks up a granted key or flag, reads the episode, or sets the current item has to reach through those names. Give the class and that static field clear, descriptive names so callers and tests say what they mean. Behaviour must not change.

The class documented as the session (the signed-in user, what the user holds, the current episode and item) keeps its one live instance in a single static field, and that field is null when nobody is signed in. The static helpers all read it. One returns whether it is non-null. One checks `granted.Contains(key)`. One tests `(flags & flag) != 0`. One returns the episode, or "" when there is no session. One assigns `item` with no null check. Both the type name and the field name are unreadable, and other code, such as the scoring in `Util`, calls the session's static methods through the type name. I am renaming the type to `UserSession` and the field to `ActiveSession`. The matching references in other files, like `Util`, also have to change, and the other renames in those files should follow the same approach.

A pure rename keeps the logic byte for byte. That means the null guards, the "" fallback and the unguarded item assignment all stay as they are. The class is `partial`, so I still need to check the other parts for uses of the old names. Any string-based lookups or serialized references to the type name also still need a look, because the compiler will not catch those. Tests should confirm that the static helpers return the same results with and without an active session.